Two things misbehave in the note window. When a note gets shorter after a Find match, pressing Next or Prev fails instead of finding the match that is still there. And when saving while the window closes fails, for example because another program has the file locked, nothing is reported. Next should wrap to the top and Prev should search from the end. A failed save should be reported, and the window should stay open so the changes are not lost.

The forward search passes findStart straight to txt.IndexOf. findStart sits just past the last match, so once the note has been cut shorter than that point, IndexOf probably throws rather than missing and wrapping. The backward search sets searchEnd to findStart minus the query length minus one and resets it to the end only when it is below 0. A value past the end of the shorter text goes straight into the loop, which probably reads out of range. I clamp both: Math.Min(findStart, txt.Length) for Next, and for Prev searchEnd also resets to txt.Length - 1 when it is at or beyond the length. The existing wrap rules stay as they are. The test loops over both buttons. It searches "aa" in "aa xx AA aa", goes Prev to a late match, cuts the note to "aa", then presses the button. It expects selection 0 and "Found".

The save path ends in catch { } and swallows the failure silently. The open and export paths have the same gap. I report each of these with ShowFileError. The test answers Yes to the save prompt, then OK to the error box, while holding the file open with FileShare.None. It then asserts the form is not disposed. A second close with the file released should save and dispose. I still need to check that the closing handler really cancels when the save fails, probably by looking at _noteIsDirty, since the new test relies on it.